The city search criterion builds its SQL with local variables whose names don't fit: the words split from the city value are held in something called `orTags`, and each one is iterated as `impKeywords`. These names seem to be left over from tag or keyword code. They are misleading, because the "all" case joins terms with "and" and none of them are tags. Anyone reading or changing the city filter has to work out what these names mean. The names should describe city words. The SQL produced for every operation must stay exactly the same.

The city criterion method starts from a select over Adobe_images, left-joined to AgHarvestedIptcMetadata and AgInternedIptcCity. It doubles single quotes in the value into `cityValue`. For the multi-word operations "all", "words" and "noneOf", it splits that value on spaces into `orTags`, loops over each `impKeywords`, and appends "ct.value like" patterns, putting "and" between terms while `operationsLeft != 1`. The logic itself is fine. The problem is that `orTags` suggests OR semantics and tags, and `impKeywords` suggests keywords. Neither is true here, so the names send a reader in the wrong direction.

I'm renaming the array to `cityWords` and the loop variable to `cityWord`. These names say what the values are. I could restructure the three loops into one helper or change how the conjunctions are built. That would change more than this tidy-up needs and would risk changing the SQL text. So the concatenated fragments stay exactly as they are, including the spacing, the parentheses, the "ct.value is null or " prefix in "noneOf", and the four whole-word patterns in "words". Only the identifiers they interpolate change. The declaration at the top and every use in the three cases have to change together, or the method won't compile.

The other criterion builders get the same kind of naming tidy-up. That includes the caption, filename, copy-name and `st.value` ones, where, in the copy-name and `st.value` ones, the `criteria` and `parameter` locals fold into the foreach variable. So this fits a consistent pass rather than a one-off. I don't want to touch the behaviour of the "all" loop counter or the null handling in this change. The decrement of `operationsLeft` presumably sits in the unchanged part of each loop body, and I'm leaving it alone.

A test should capture the exact SQL string for "all", "words" and "noneOf". It should use a multi-word value, to check the "and" separators and that nothing trails after the last term, and a single-word value. One value should contain an apostrophe, to confirm the quotes are still doubled. The output should match what the method produces before the rename, byte for byte.